The user control has no way to create a new device group, or to edit the group the current S-Box belongs to, from its buttons. Users need add-group and edit-group actions that open the device grouping dialog centered over the main window.

Right now this control only opens dialogs such as the edit-connection and test-pattern windows. Nothing wires up grouping, so the add and edit group buttons have no click handlers. The DeviceGrouping dialog takes a flag for new-versus-edit plus a group name. For adding, I pass true and an empty name. For editing, I pass false and the name of ApplicationVM.Instance.GroupLayoutVM.CurrentGroup.

The edge case is that CurrentGroup is null when the current S-Box is in no group. In that case the edit handler should do nothing rather than open the dialog with a missing name. I'm following the same pattern the sibling handlers use: set Owner to Application.Current.MainWindow, use CenterOwner, and call ShowDialog. That keeps dialog placement consistent.

The XAML still needs a look so the buttons point to these handlers. A test should check that edit with no current group opens nothing, and that add always opens in new mode with an empty name.